The OAuth token exchange in the connection view model always reports success, even when the response carries no access token, so callers cannot tell that authorization failed. It also always sends the "authorization_code" grant type. It should report failure when no token comes back and honour the connection's configured grant type.

Right now the token request builds its parameters with grant_type fixed to "authorization_code", even though the view model probably exposes a GrantType setting that should drive it. After the response is parsed, the method encrypts and stores access_token when it is present. If it is missing, it just carries on to the refresh_token and expiry handling and returns true anyway. The existing comment even says callers cannot detect failure from the result.

I'll send GrantType in the request and return false as soon as access_token is missing, before the refresh token or Expires get touched. That way a failed exchange leaves no half-updated state. I still need to check that GrantType always has a value, or the request will go out with an empty grant type. Callers of this method should also be looked at, to make sure they act on false. Tests should pin down two things: a response without access_token returns false and leaves RefreshToken and Expires unchanged, and the request body carries the configured grant type.